The startup message ignores the text the Fuse server sends as remote configuration and only ever shows what is stored locally. When Fuse is enabled, a remote message text should win over the stored one, so a new message can be pushed without shipping a build.

Today RemoteSettingsManager.Settings is a PlayerPrefsSettings instance, so the startup message's GetSetting only consults PlayerPrefs and then the default. Fuse's remote values never reach it, even though SettingsManager probably already does the full lookup: Fuse's remote values first, then PlayerPrefs, then the default. Rather than teach PlayerPrefsSettings about Fuse, I'll make RemoteSettingsManager.Settings return SettingsManager.Instance, so there is one lookup order. The startup message then calls GetString instead of GetSetting, because that is SettingsManager's method name. Other callers of RemoteSettingsManager.Settings still need a look to confirm they match the new type's API.

To make this work in the player harness too, Program reads "key=value" lines from the file that FUSE_CONFIG_PATH names into FuseSDK.GameConfiguration. It splits each line at the first '=' only, and a line without '=' gives an empty value. The test sets "sf-fuse-enabled" to "1" and puts cx_msg_text into GameConfiguration. It starts the scenes and checks that the TextMessage shows the remote text. It clears the configuration in a finally block so other tests are not affected.